In the Win messaging module, the code that refreshes the active inspector window casts mqtt4Xaf.Application to WinApplication before reading ShowViewStrategy. That cast appears to be redundant. It should be dropped so the code is simpler and is not tied to one concrete application class, and behaviour should stay the same.

There are two places where the code refreshes the active window, for the case where BaseMonitoringBoard is a detail view. Both reach the inspector the same way: cast mqtt4Xaf.Application to WinApplication, read ShowViewStrategy, cast that to MdiShowViewStrategy, and call GetActiveInspector(). The outer cast to MdiShowViewStrategy is what makes GetActiveInspector available. The inner cast to WinApplication only helps if ShowViewStrategy is missing from the declared type of mqtt4Xaf.Application. I still need to confirm that this type already exposes ShowViewStrategy, whether it is declared as WinApplication or as a base application type that has the property. If it does, the inner cast adds noise and can throw for an application object that is not a WinApplication.

My plan is to remove only the WinApplication cast and keep the MdiShowViewStrategy cast, because that one is still required. I will make the same edit in both places so the two refresh paths stay identical. The null check on activeWindow and the IRibbonFormTemplate handling stay as they are. Nothing outside this file needs to change. A quick manual check, opening a monitoring board as an MDI detail view and confirming the ribbon still refreshes, should be enough.